When the RipsawHD System Optimization Tool is already running and a user launches it again, nothing visible happens. The existing window stays hidden, minimized or behind other windows, so the user cannot tell the tool is open. A second launch should bring the running instance's main window to the front.

The app's startup sets the theme, initializes components and launches the UI. The doc comment I'm writing assumes a second start already connects to PipeName through SingleInstance.CheckIsRunning, though I still need to confirm what that check sends and when it exits. Nothing in the running instance listens on that pipe, so the connection has no effect there. I'll add a listener right after LaunchUI. It runs on a background Task and loops while IsClosing is false. Each pass opens a NamedPipeServerStream on PipeName, waits for a connection, reads one byte and disposes the stream. Then it marshals to the Dispatcher and shows, activates and focuses mainWindow. I toggle Topmost on and off because Activate alone often fails to raise a window when another app owns the foreground.

The weak spots are at shutdown. WaitForConnection blocks, so IsClosing is only checked after the next client arrives. I need to make sure the Task doesn't keep the process alive and that a Dispatcher.Invoke during shutdown doesn't throw. The pipe direction and the single ReadByte must match what the client writes. A test should start the app, connect to PipeName, send a byte, and confirm the window becomes visible and foreground. It should repeat this to check the loop keeps serving later launches.